The expression and value parser gets several common inputs wrong. Slash dates written month/day/year with a short first part give the wrong date. Colours written as "#RRGGBB" or "0x…" do not parse. A plain "NOT" before a field or bracket is read as part of "NOT LIKE/IN/BETWEEN". A BETWEEN whose lower bound is an arithmetic expression, or which is followed by another AND, is mis-grouped. CAST and CASE do not nest properly inside larger expressions. Users need these conditions to evaluate correctly. When parsing fails, the error message should also say where in the text it failed.

In the date path, a '/' separator with a first number of 99 or less builds the date as new Date(second, first, third). That treats the second part as the year. For the month/day/year form the first part is the month, the second the day and the third the year, so the call should be new Date(third, first, second). The '.' branch and the branches where the first number is larger than 99 already look right, so I leave them alone. In the colour parser, the check for "0x", "0X" or "#" passes, but the prefix is never consumed, so ParseHex starts on '#' or '0x'. I skip one character when Current is '#' and two otherwise. ParseInt has a related bounds bug: it tests span.Length > 1 and then reads span[pos + 1]. That goes out of range when a '0' is the last character somewhere past the start. The test has to be pos + 1 < span.Length.

The NOT problem is in the operator-name branch. Once opName is "NOT", the code always reads the next name and uses it as the operator. So "NOT Active" or "NOT (a = b)" is consumed wrongly. I look ahead on a copy of the tokenizer. I commit to the copy, and take the next name as the operator, only after IS or when the next word is LIKE, IN or BETWEEN. Otherwise opName stays "NOT" and the tokenizer does not move, so it should fall through to plain negation. I still need to confirm that a bare NOT reaches the negation operator further down. Copying works here because Tokenizer is a struct with a position, so assigning t = t2 moves the cursor forward cleanly.

IsContextBetween only asks whether the top of the operator stack is an OperatorBetween. With "x BETWEEN a + 1 AND b", the '+' sits above the BETWEEN, so the AND is taken as a logical AND. With "x BETWEEN a AND b AND c", the second AND is also taken as the BETWEEN separator. I first pop every operator whose Priority is above 7, which is BETWEEN's own priority. A logical AND would pop those anyway, so the lower bound is complete either way. I then accept only a BETWEEN that has not yet seen its AND, and mark it through a new HasAnd flag on OperatorBetween. A simpler check on the stack alone cannot tell the first AND from the second, which is why I keep state on the operator.

In the shunting-yard Add, OperatorCast and OperatorCase go through the general branch for operators, so lower-priority operators already on the stack get popped too early. They open a bracket-like context much as a function call does, so I push them directly, the same way as FunctionExpression. Other files change alongside this. Prefix minus moves to priority 16, ToString brackets a right operand of equal priority, CASE compares ints and doubles by value, NULLIF gets its own function, and substring accepts int arguments. These fit the same clean-up, but they are not driven from this parser file.

For error reporting, the Tokenizer is declared inside the try, so the catch cannot see it. I move the declaration above the try. I add a read-only Position property and append the one-based position to the message passed to PRIVARAApplication.Message. Because t is reassigned after a NOT look-ahead, the reported position follows the committed cursor.

Tests should pin down the following cases. "3/14/2024" becomes 14 March 2024. "#FF0000" and "0xFF0000" parse as opaque red. ParseInt on a trailing "0" does not throw. "NOT Flag", "NOT (a = 1)", "a NOT LIKE 'x%'", "a NOT IN (1,2)", "a NOT BETWEEN 1 AND 2" and "a IS NOT NULL" each parse as intended. "x BETWEEN a + 1 AND b AND c" groups as (BETWEEN) AND c. CAST and CASE work inside arithmetic and comparisons. A malformed expression reports a position.